In OrderedPlanGenerator, the unordered plan from the inner generator is stored in one local and then copied into a second local that only renames it. This adds noise to an already dense method. The code should read plainly with no change in behaviour, matching a wider cleanup of throwaway locals.

Right now Plan calls _next.Plan with the first 40 percent of progress, materialises the result with ToArray into unorderedSteps, and then assigns that same array to initialPlan. After that only initialPlan is used: it feeds the lookup built by ObjectReferenceToPlanStepsMapping and PopulateGraph, and it goes to PopulateGraph as the final argument. The second name adds nothing, because both refer to the same array. I'll assign the materialised array straight to initialPlan and drop unorderedSteps. Keeping the name unorderedSteps would be the other option, but initialPlan is the name the later code already uses.

The ToArray call has to stay. The plan is read more than once, and re-enumerating the inner generator would run it again and report its progress again. The Partition(0, 40) range and the later report at 45 stay as they are. No test should change; existing ordered-plan tests should pass untouched.